The footing rebar drawings have several problems. In the 3D view, slab bars are redrawn on top of each other, and the pile-up grows with every bar. In the section drawing, the intermediate side bars between top and bottom are drawn at the wrong heights, and too few of them appear. When a footing has a single bottom bar, the spacing calculation breaks and the bar lands at a meaningless position. The GL view should also come up in a context that the rest of the drawing code can render into. Every bar should appear exactly once, at its correct position.

In the 3D slab-bar code, both the horizontal and the vertical passes build a SlabBarGLX for each bar. They then append its vertices to the list l through GetVertices(ld, true), passing ld as a side buffer. Nothing empties l or ld between bars. So when a bar is uploaded and drawn, it carries every earlier bar's geometry as well. The count grows quadratically and the bars overdraw each other. The simplest correct behaviour is to clear both lists right before filling them for each bar. I would rather do that than allocate new lists, because the existing check on l.Count > 0 and whatever consumes ld afterwards keep working unchanged. I still need to confirm that nothing after the loop expects l to hold the accumulated set.

In the section drawing, the side-bar branch computes the pitch p as the height between covers divided by n / 2 + 1. That means there are n / 2 levels. Each pass of the loop places a pair, at -cx and +cx, so n / 2 passes are needed. The loop currently runs i from 0 below n in steps of 4, which gives only about n / 4 passes. It also indexes the height with i / 2 + 1, which gives levels 1, 3, 5 and skips every other level. Keeping the step of 4 and the four-list structure intact, I can run i up to 2 * n and use i / 4 + 1 for the level. That yields levels 1 through n / 2 with one pass each, and the lowest bar sits one pitch above the bottom cover. The lists that the other code fills, keyed off i, keep the same stride, so that should stay consistent. I still need to check that nothing indexes an array sized from n with i directly.

The bottom-bar pitch divides by n - 1, and the NunoL and NunoL_W variant does the same. With n equal to 1, this is a float division by zero. It gives infinity, or NaN if the numerator is zero, and that propagates into the X coordinates. Clamping the divisor to at least 1 keeps p finite. A single bar then sits at the first position, which is a reasonable placement. I prefer this to special-casing n == 1 because it touches only the expression.

The GLControl is created with a 3.3 Core profile. I am switching it to Compatability, which is how the OpenTK enum is spelled. The reason is probably that some of the drawing path relies on calls a core context rejects. Before committing, I should confirm which calls those are so this does not mask a different failure.

Tests should pin down the following. The vertex count uploaded per slab bar should equal that bar's own geometry. For an even n, the side-bar heights should be n / 2 distinct levels spaced p apart, starting at h1 - ct - p. With n of 1, the bottom-bar X should be finite in both the regular and the L-shaped cases. The existing example of B 600, cl 60, n 4 should still give -220, -73.3, 73.3, 220.